In the Recent Edits smart filter, the helper that checks an image's last edit time is called ImageWasEdited30DaysAgo. That name reads as "exactly 30 days ago" and not as "within the last 30 days", so the intent is easy to misread. Rename it to say what it checks.

CanAddImage in the RecentEdits smart filter needs three things to be true: the base check passes, GetImageWasEdited says the photo was edited at all, and the private helper agrees. The helper compares the image's LastEditTimestamp with the current Unix time from DateTimeHelper.GetUnixTimeSeconds(DateTime.Now). The comment above the return says the last edit must fall within the window. The helper's name, ImageWasEdited30DaysAgo, suggests one point in time, so anyone reading CanAddImage could think the filter matches only images edited on one day.

I am renaming it to ImageWasEditedWithin30Days, which matches the comment and the filter's purpose. I am not changing the comparison itself. The method is private, so the only caller to update should be CanAddImage, though I'll search the project for other uses. Behavior should not change. An existing test, if one exists, should still show that an image edited a few days ago is included and one edited well over 30 days ago is excluded.